The service that wires DotVVM into a project's startup code, appending AddDotVVM, UseDotVVM, configuration calls and option calls to the right methods, no longer fits the reworked markup-analysis layer and project-system service it relies on. The shared analysis code is being reorganised so it can be built and tested outside Visual Studio. This service has to keep producing exactly the same statements on the same receivers and find the project that owns the startup file through the current project-system API. Otherwise project setup and configuration commands in the extension break.

Today the service builds calls through the code generator's CreateMethodCall. It passes the method name, an optional array of argument texts, an optional type symbol for a generic argument, and a single receiver string such as "services", "app", "config" or "options". It then collects IMethodSymbol-to-expression pairs in a dictionary and loops over it with a deconstructing foreach. For each pair it finds the method's declaration syntax and appends one statement to its block body. GetContextAsync finds the owning project by asking the project-system service for the file's project item, reading Project.FullName, and passing that to workspace.GetRoslynProject to get a compilation and a CompilationTypeFinder.

Several of these points no longer line up with the reorganised analysis code. The shared extension methods now live in their own DotVVM.Integration.VisualStudio.MarkupAnalysis.ExtensionMethods namespace, so this file needs that using, as the other touched files do. Importing the Environment namespace next to Microsoft.CodeAnalysis makes ProjectInfo ambiguous, so I pin it to the Environment type with an alias rather than qualifying every use. The generator's CreateMethodCall now takes the receiver as a string array. Where I pass null for the arguments, the bare null probably no longer resolves to one overload, so I cast it to string[] explicitly. That keeps the meaning "no arguments" without touching the generator.

The foreach that deconstructs KeyValuePair into method and replacement depends on a Deconstruct that is probably not available on the framework the library now targets. I could add my own Deconstruct extension to the new extension-method namespace. But that widens a shared API for one loop, so I read entry.Key and entry.Value into a tuple at the top of the body instead. The rest of the loop stays the same. A null key still throws while the dictionary is being built, before any edit, as the existing comment says. An expression-bodied method still gives a null body through the "?." accesses.

For project lookup I switch to GetProjectByContainedFilePathAsync, which returns the project directly instead of going through a DTE project item. It can plausibly return null for a file outside any project, so I use project?.FullName. What GetRoslynProject does with a null name still needs a look. If it returns null, the next GetCompilationAsync call fails with a less helpful error than before, and a clearer failure there may be worth adding. I am deliberately not changing how the Startup class, ConfigureServices or Configure are located. SingleOrDefault still returns null when a method is missing and throws on overloads.

Elsewhere, the other callers that used the moved helpers need the same namespace import. Code that called reflection helpers as extension methods now calls ReflectionHelper statically. Any other caller of CreateMethodCall with a single receiver string or a bare null needs the same adjustment, and I should search the solution for them.

A test should pin down the emitted text for each path. AddDotVVM with the DotVVM startup type as a generic argument goes on "services" with no arguments. UseDotVVM goes on "app" with env.ContentRootPath as its argument. A configuration call goes on "config" with the given parameters. An option call goes on "options" with no arguments. Each should be appended to the end of the correct method body. It should also cover resolving the project from a file path, including a file that belongs to no project.